When a camera answers 550 (file not found) while we look for where the Setup or System file is stored, the admin console closes the FTP session and then logs in again straight away. The same happens in the other camera-control classes. That second login serves no purpose in this flow, and when it fails the whole operation aborts with an FTP-connect error. After a 550, the console should only close the session and carry on.

Today, in both the Setup-file and System-file paths, a 550 reply leads to protocolFtpEx.Disconnect(). The code then builds a new ProtocolFtpExt from ipAddr, FtpPortNo, AdminUserName and AdminPassword, calls Connect(), and throws AdminConsoleException with eDllErrCode.eFtpConnect if IsSuccess fails. The sibling camera classes do the same with their own FTP objects and error codes, except that they call Connect() again on the existing object instead of building a new one. In at least one of them, UploadFile follows right after the disconnect. So I think the later steps probably open their own session, which makes this reconnect redundant and an extra place to fail. I still need to confirm that for each class.

I'll stop at the Disconnect() call and not keep the reconnect behind a flag. I'm doing it the same way in every sibling class so the camera types keep behaving alike. One effect is that protocolFtpEx is no longer replaced with a fresh instance, so the next steps here get the disconnected object. I need to check that the upload path (the step after the comment about the local and remote file having the same name) and the System-file code accept an instance that has already been disconnected. A test should force a 550 during the lookup, then check that Connect is not called a second time, that no eFtpConnect exception comes from that branch, and that the upload still runs.